When a character at the toy workshop waits for a partner and none turns up, it still goes on to play the toy and run the finish step as if it had been paired. A failed wait should end the visit without playing, and the character should then release its slot and walk out as usual.

The coroutine jumps the character to the toy, then runs _Wait, _Main and _Finish one after another through RunAsyncAndBlockedResume, with a yield between each. _Wait that gives up without a partner probably already sets m_State to ToyWorkShop.MOVE_STATE.FINISH, meaning the visit is over. The coroutine never checks that, so _Main plays the toy anyway and _Finish runs on a state that is already finished.

I'll check m_State after _Wait and run _Main and _Finish only when it is not FINISH. The slot release and walk-out after them stay outside the check, so both paths still free the slot and leave. I still need to confirm in _Wait that the no-partner path really sets FINISH and that the paired path never does. A test should put one character at the toy and let the wait run out: it must not play, and it must still release the slot and leave. A second test with a partner should show the full wait, play and finish order unchanged.